When the home scene starts, its transition dispatcher behaves as though every scene has a puzzle. It tries to read and load a saved puzzle world, and the home scene has none. The result is an exception, and the scene-change steps that should follow, such as the fade-in, may never reach their listeners. The home scene should start cleanly. It should notify listeners of the scene load and fade-in, and load a saved world only when the scene actually has a puzzle.

Right now Start always dispatches AfterSceneLoad. It then reads the puzzle file through Serializer.GetPuzzlePath(puzzle.name), runs HandleLoadByXML, waits one frame, and dispatches AfterSaveDataRestored and then AfterFadeIn. In the home scene `puzzle` is null, so reading `puzzle.name` throws and the coroutine dies. Listeners never get AfterFadeIn, and probably anything that reacts to it, such as the interstitial-ad counting, misses the event too.

I'll wrap the load, the one-frame wait and AfterSaveDataRestored in a null check on `puzzle`, and leave AfterSceneLoad and AfterFadeIn unconditional, so the home scene still gets its load and fade-in notifications. Skipping AfterSaveDataRestored is right when nothing was restored. Firing it with a null puzzle could mislead listeners that assume restored data exists. A separate dispatcher for the home scene would duplicate the listener-gathering logic, so I'm not doing that. I'll also update the class summary so it no longer says the dispatcher only starts the game scene. In the listener collection I'm changing the pattern-match to an explicit `is` check plus an `as` cast. The behaviour stays the same.

The ads test should stop calling DispatchSceneChangeEvent directly. It should load real game scenes for the view count, then create a GameObject carrying a SceneTransitionEventDispatcher on the home scene. While it runs, the test should capture logged exceptions and assert there are none. It should also assert that exactly one interstitial fires and that the view counter resets to zero.